This part of the code calls two helpers from other modules by opaque, meaningless member names. One supplies the default matrix and the other is the prelude's equality test. Because of this, you can't tell what the size checks, the vector test or the integer-literal truth test are comparing without looking elsewhere. The comment on the vector test has to be vague ("passes the prelude test") for the same reason. I want these call sites to use the readable names those modules already expose, with the comment saying plainly what is checked. Behaviour must stay exactly the same.

Several spots here depend on two outside members whose names tell a reader nothing. During setup, `default_matrix` is assigned from an opaquely named value on `McdRun.values`. Three places call an opaquely named function on `MplPrelude.values` and treat a null result as "not equal". The first is the dimension check that compares `dims[0]`/`dims[1]` against `size[0]`/`size[1]` before raising "unequal vector dimensions". The second is `sym_is_vector`, which compares the matrix's `cols` against 1. The third is the integer-literal case in the boolean conversion, which negates a comparison of the token's value against 0.

Nothing is functionally wrong. The trouble is that anyone reviewing the code has to guess that the function is an equality test and that the value is an empty matrix. The comment on `sym_is_vector` reflects this: it talks about passing "the prelude test against a column count of 1" because the callee's name gives it nothing better to say. Renaming the call sites to `IsEqual` and `empty_matrix` makes each condition read as what it does. It also lets me rewrite that comment to say plainly that the result is 1 when the column count equals 1 and 0 for other matrices and non-matrices.

The code suggests another route: replace the prelude call with a direct `==` or `Equals` on the boxed objects. I don't want that. The arguments are boxed `object` values, and the integer token may hold something other than a plain int, so reference or boxed comparisons could quietly differ from the prelude's notion of equality. Keeping the prelude function and only changing the name it is called by keeps the exact semantics, including the convention that null means false. The existing `!= null` and `== null` checks and the `not(...)` wrapper stay as they are.

This only works if `IsEqual` and `empty_matrix` already exist on those modules and are the same members as the opaque ones, since nothing outside this file is changing. I still need to confirm that in `MplPrelude` and `McdRun`, and check that `IsEqual` has the same two-object signature and null-for-unequal contract. I should also search this file for any remaining uses of the old names, so the readable and opaque names don't end up mixed.

Tests should pin down that behaviour is unchanged. `sym_is_vector` should give literal 1 for a single-column matrix and 0 for a multi-column one. It should give 0 for a non-matrix, and reparsing a raw string should reach the same answers. The boolean conversion should give false for the integer literal 0 and true for a nonzero one. The vector-size logic should still accept matching dimensions and still raise "unequal vector dimensions" when they differ. `default_matrix` should still be the empty matrix.